When a command is run on an event, a DVD title containing "$1" or a similar "$" sequence comes out changed in the substituted command arguments. The same happens for the XML and pid values. Placeholder values should be inserted exactly as given. The Process objects created to run the commands are never disposed, which leaks handles over a long session. They should be released after each run.

Right now symbolsub builds a case-insensitive Regex from the placeholder and calls Replace(inStr, newStr). The second argument is read as a replacement pattern, so "$1", "$&" or "$$" inside a title or inside the XML gets expanded instead of copied. The comment above the calls already warns that such a title is changed. Escaping the replacement by doubling every "$" would also work, but a MatchEvaluator that always returns newStr is simpler and cannot be fooled by any replacement syntax. I'm leaving the pattern side alone: the placeholders are fixed literals with braces, and case-insensitive matching of {TITLE} is intended. I'll update the comment to say the text is inserted as-is.

The two methods that launch prog have try/catch blocks that may Kill the process, but nothing ever disposes it. Adding a finally that calls prog.Dispose() covers normal exit, exceptions and the kill path. I still need to check that prog is always assigned before the try, so the finally can't hit null. A test should run symbolsub with a title such as "A $1 $$ $& B" and assert the output holds those characters literally.